The region labels in the TouchUpdater class read like "Method_1(Download File)" and "Method_5(IsNeewInstall?)". The numbering adds nothing, and the last label has a typo and a stray question mark. Please give the regions plain, descriptive names so the outline is easier to scan.

The updater's main class groups its work into collapsible regions: downloading, unzipping, saving and reading the upgrade list, installing, and checking whether an install is needed. Each label carries a "Method_N(...)" prefix. That suggests an order the code doesn't enforce and that goes stale once a region moves. The last label, "IsNeewInstall?", is misspelled and ends in a question mark, which reads poorly in the editor's outline. I'll drop the prefix and parentheses and keep the descriptive part, spelling the last one "Is Need Install" to match the isNeedInstall method under it.

Renumbering or adding doc comments would be heavier than this needs. Region directives don't affect compilation, so nothing else in the file or project has to change. No test applies beyond confirming the project still builds and each #region still pairs with its #endregion.